Conversation members carry no signaling status for conferences or meeting rooms. The UI cannot tell whether a participant has only been invited, has confirmed, or is ready. Each member should expose that status as an observable property with predictable transitions, so views can react when it changes. The member model also no longer matches the current Atlas/XPhone library surface. URI kinds, call-state and call-number enums, conversation capability flags, chat states, member roles and several method signatures have been renamed, so the member code has to follow the library as it is now.

XPCMember tracks media, contact parties, flags and URIs, but nothing records where a member stands in a conference or meeting room's signaling. I want a read-only, change-notifying property on the member. It should follow the existing pattern: a static ATPropertyInfo created with ATPropertyInfo.Create, [ATSupportPropertyChanged(true)], and AutoGet/AutoSet with a default of None. That way bindings and observers pick it up the same way they pick up IsInternal and the other properties. The state type is probably a flags enum defined alongside the other XPC types, with Pending, Confirmed, Ready, Default and a Mask for the level bits. Whoever feeds it needs a look once it exists.

The setter stays private. Writers go through one internal entry point that takes the requested state and a source object, so the transition rules live in one place. Pending sets Pending and clears Confirmed, leaving the level bits as they are. Confirmed clears Pending and the masked level, then sets Confirmed plus Default. Ready is additive and is simply ORed in. Any other value is treated as a level: it clears Ready and the previous masked level and takes only the masked part of the argument. So a later Default takes Ready back, but Confirmed arriving after Ready does not remove it. I log through XPLog.Conversation.INFO only when the value actually changes, with the member and the source. That keeps repeated notifications from flooding the log, and AutoSet probably suppresses the duplicate event anyway.

The rest is alignment with the library. ATUri.UriKind now uses XMPP, Unknown, Mailto and VDir in place of XmppId, Open, Mail and DN. The primary search set, the DN-origin search and the VDCProvider check move accordingly, with VDCProvider.AD becoming VDir. The call enums become CSF_EMPTY, CSA_EXTERNAL, CS_IDLE, CN_LINE and CFMS_UNKNOWN. IMChatState.Offering becomes Starting, which still drives the ChatConnected and ChatOffering flags. The remove and role paths check Func_RemoveConversationMember and Func_SetConversationMemberRole. The moderator command now sets the Moderator role, which matches its intent.

Several calls used named arguments: remote, kaCheck, wait, reset, condition and loadData. Those parameter names no longer line up, so I pass ConvertUserUri, ConvertUserUriAsync, GetUserGuidUri, SelectPartnerContact and the ASSERT positionally, keeping the same values in the same order. CreateContactCardModel takes a_loadData by name. In the flag merge, the special-case exclusion names Empty instead of OrganizerSet. OrganizerSet is probably gone from XPCMemberFlags, but I still need to confirm that nothing relied on it staying set. A blind rename table would be tempting, but some of these are semantic choices, so I check each one: the chat state ordering comparison, the role, and the capability flag guarding member removal.

Other files move the same way. The command table switches to ConversationLeaveMeeting. The conversation's call merge checks raw call states. Log calls and the Unity and ResX usings are updated. Chat uses UriKind.XMPP and IMChannels.Empty. Contacts adds the UserService and License usings and casts the GetValueOrDefault(null) argument to bool?. Any remaining callers of the old names have to follow as well.

A test should pin down the transitions. Pending then Confirmed ends with Confirmed and Default and no Pending. Adding Ready keeps the rest, and a following Default drops Ready. Pending after Confirmed clears Confirmed but keeps the level. Each real change raises PropertyChanged once, and an unchanged request logs nothing. A smoke check that URI searches still accept Unknown-kind URIs would catch a wrong rename.